A blank receipt printer name currently means "don't print". PrintReceipt returns 0 and prints nothing, and the cash drawer doesn't open. The settings page test print and the cup-sticker "receipt" output both report that no receipt printer is set. Many shops just set the thermal printer as the system default and never pick one in settings, so nothing comes out. An empty printer_name should mean "use the system default printer". Receipts, the drawer pulse, test prints and cup stickers routed to the receipt printer should all go there. An empty value must stay valid when saving settings.

Right now PrinterService reads printer_name through the config function in four places and each one short-circuits on an empty string. PrintReceipt returns 0 without sending. TestPrint throws InvalidOperationException with the NoReceiptPrinter message. OpenDrawer only sends the drawer pulse when the name is non-empty. Cup stickers with out set to "receipt" return NoReceiptPrinter. So "blank" is treated as "disabled", and the settings endpoint comment says the same thing, "=不打印". What's wanted is for blank to mean the system default queue.

The clean way to do this is to let the empty name reach Send and have the channel layer resolve it. PrinterService shouldn't look up the default itself. Resolution depends on the platform, so it belongs in PrinterChannels. On Windows the winspool path can ask System.Drawing.Printing.PrinterSettings for PrinterName when _queue is empty. On CUPS, lp with no -d already goes to the default destination, so I only drop the -d argument when the queue is blank. With that in place, PrinterService just calls Send(Cfg("printer_name"), …) unconditionally. NoReceiptPrinter has no remaining users and goes away, and TestPrint reduces to a synchronous PrintReceipt that lets channel errors reach the user. The error messages on the Windows side should use the resolved queue name, not the empty string.

Edge cases. A machine with no default printer probably makes OpenPrinter fail or lp error out. That now surfaces as an IOException, where before it was a silent skip. I need to check how the async print callers handle that. The drawer now fires on every OpenDrawer call even with a blank name. That's intended, but with no default printer it becomes an error path. I should confirm the channel factory sends an empty name to the system-queue channel rather than mistaking it for a path or address; that still needs a look. Label and kitchen printing keep their own rules. NoLabelPrinter and the label/kitchen code paths shown here don't change.

Other places to update: the class summary, the PrintReceipt doc comment, the settings-endpoint comment, and the PrinterChannels summary. Tests should pin down that PrintReceipt, OpenDrawer and TestPrint call the channel with an empty name instead of skipping or throwing. They should also check that "receipt" stickers are sent, and that the lp argument line omits -d when the queue is blank.